When the document-size drop-down opens or closes, or a drag on the preview ends with the left mouse button released, nothing happens. The custom size should be chosen again and the selected area taken over, as the view model already intends.

The view model probably already exposes DropDownOpenedCmd, DropDownClodedCmd (the spelling is odd, but I must call it by that name) and MouseLeftButtonUpCmd. Nothing in this code-behind calls them, so when the document-size combo box opens or closes, or the left button comes up on the preview canvas, the view model never hears about it. I keep to the existing style in this file, which reacts through small handlers that reach into vm. Each new handler just calls Execute on its matching command. That keeps the logic in the view model, instead of copying the custom-size and selection handling into the view.

The handler names DocSizeCombo_DropDownOpened, DocSizeCombo_DropDownClosed and PreViewCanvas_MouseLeftButtonUp have to be wired to the combo box and canvas events in the XAML. That still needs a look. MouseButtonEventArgs must resolve through the file's using directives. I also need to confirm the commands take no parameter. A test should check that opening, closing and releasing the button on the preview each run the matching command once.